The logic that keeps a node inside the visible area, both when the view is zoomed and when it is not, uses direction variables whose names do not match what they hold. The horizontal overflow past the right edge is stored in a variable called "bottom", the vertical overflow is called "right", and in the non-zoomed path "top" and "right" are swapped as well. The behaviour appears correct, but anyone reading or changing this code will misread which edge is being corrected. The names should describe the edge each value refers to, with no change in behaviour.

This method has two branches that work out how far content overflows the viewport. In the zoomed branch, `zoomedMax.X - ActualWidth` goes into `moveBottom` and `zoomedMax.Y - ActualHeight` goes into `moveRight`. Later `moveBottom` feeds `newOffsetX` and `moveRight` feeds `newOffsetY`. The arithmetic pairs X with X and Y with Y, so the result is right, but the labels are transposed. The non-zoomed branch is worse. There, `maxInViewport.Y - ActualHeight` lands in `moveTop`, `-minInViewport.Y` lands in `moveRight`, and the X overflow on the right lands in `moveBottom`. The vertical scroll code then subtracts `moveRight` and adds `moveTop`. Again the signs and axes are consistent, and only the names mislead.

I only want to rename. Each variable should be called after the edge it measures: `moveRight` for overflow past the right edge (`max.X`), `moveBottom` for overflow past the bottom (`max.Y`), `moveTop` for `-min.Y`, and `moveLeft` as it already is. I am choosing this over rewriting the block into a shared helper or a single offset vector. The two branches apply their corrections differently: one sets `newOffsetX`/`newOffsetY`, and the other calls `ScrollToVerticalOffset` and `ScrollToHorizontalOffset` on the `ScrollViewer`. Merging them would mix a readability fix with a structural change and make it harder to confirm that nothing moved. Renaming in place keeps every comparison, sign and if/else-if priority exactly as it is. Left still wins over right, top wins over bottom, and decreasing offsets still go with left/top while increasing offsets go with right/bottom.

The risk in a rename like this is swapping one use site too many or too few, because the old names are already crossed. I have to follow each value from where it is assigned to where it is used. In the zoomed branch, the X overflow must still reach `newOffsetX` and the Y overflow must still reach `newOffsetY`. In the non-zoomed branch, the `-min.Y` value must still be subtracted from `VerticalOffset`, and the `max.Y` overflow must still be added. The trailing else after the vertical checks in the zoomed branch keeps the same condition chain, so its trigger is unchanged. The declaration order of the locals can change freely, since all of them start at 0.

No other file needs to change. A test, if I add one, should check behaviour rather than names. In both the zoomed and non-zoomed modes, a node overflowing each edge in turn should produce the same offset or scroll position it did before. A node overflowing two opposite edges at once should show that left/top still take priority.